The C++ parser crashes with a null reference when it parses a parenthesised initializer list and no constructor-init node exists for it. The parser should consume the tokens and carry on without throwing, so that such source files still parse instead of aborting the whole parse.

In this ParserCpp production, after the argument expressions are collected into codeCollectionExpr, the loop calls initConstrucor.AddDetailNode on every non-null entry. After Expect(13) closes the parens, the code assigns initConstrucor.Arguments and goes on using initConstrucor. Nothing checks initConstrucor for null. On the paths where it was never created it throws, even though the token stream itself is valid.

I'll keep the fix local. The loop condition also checks initConstrucor, so expressions are skipped when there is no node to attach them to. After Expect(13), I return early when it is null. This way the closing paren is still consumed, and parensRange.End and parensValue are still updated before returning, so the parser's position stays consistent. I'm not building a placeholder node, because that would invent AST structure. A test should parse input where initConstrucor ends up null and check that no exception is thrown and that parsing resumes correctly after the closing paren. Exactly which input reaches that path still needs a look.